When a clock is set to some city other than Local and the city editor is opened, the list does not show that city as selected. Cancelling out of the editor then resets the clock to Local rather than putting back the city it had before. Opening the editor should select the clock's current city. Cancel should restore exactly that city and caption, so a glance at the editor can't silently change a clock.

The test today only opens the editor from a clock on Local and checks that Amsterdam is somewhere in the list. After a Tokyo search and Cancel, it expects Local back. That hides the case where the clock sits on a different city. Probably the editor's selection of the current city doesn't stick under Mono: a ListView there appears to keep a single selection only once its handle exists, and CityForm fills and selects before that. The fix in CityForm forces lstCities.Handle before ReadData. Creating the handle raises SelectedIndexChanged while the list fills, and that handler needs main and the clocks, which are assigned only after ReadData. So I unhook the handler for construction and rehook it after main is set. That is cleaner than guarding the handler against a null main.

The test should put CurrentClock on Amsterdam before opening the editor. It should then check that SelectedIndices is exactly Amsterdam's index and that the clock still says Amsterdam, so opening the editor changes nothing. After searching Tokyo and cancelling, both city.Name and Caption must be Amsterdam, not Local.